Two faults in the waybill entry page need fixing, and the tests should guard against them. First, when the receiver is found by phone number, the bill has no line. The "no line set" dialog is meant to show the line the server proposes for that customer, but it shows the line's id instead of its name. Second, on a 1920-wide screen run under Mono, the membership card number read from a card never appears: its label is too short to draw even one line of text. Users should see the proposed line's name and the card number.

The current no-line test makes a fresh receiver through NewReceiver. A new customer has no line for the server to propose, so the test never sees the proposal and never reads lblNow on NoLineSetForm. That is why the id-for-name fault slips through. In the grid that fills Linename, DataTableGetValue is asked for the "id" column of dtLinesOwnSend, dtDotOwn and dtTransferStore where it should ask for "name". I will correct that column and rewrite the test so the receiver comes from a phone search: 13911110003 typed into tbSearchReceiverTel, then btnReceiverQuery, which brings customer G0003. The test then captures lblNow and expects "配送 白云-机场路线", with the ship type and the line name together. I can no longer find the saved bill by receiver name, so I will take the last waybill whose receiverId is G0003, since earlier tests may already have saved bills for that customer. The checks on sendLineId 1 and sortingstatus 1 stay as they are.

For the card label, the page layout calls SetControl for lblMembershipCard with only a width of 140. The resulting height is probably below the font height on the large layout, and Mono then draws nothing. Giving it a full Size of 140 by 20, as lblWaybillNum already has, fixes it. The test must open the page with SysData.ScreenSize set to Large so it takes that layout path. It should set the size back to Small straight after opening, so the tests that follow are probably not affected. It then asserts that the label's Height is at least its Font.Height, alongside the existing "M0003" text check.

Checking the text alone is not enough here. WinForms keeps the text even when the label is too short for Mono to draw it, so only the height check would catch this fault coming back.